The additional-information component still loads its required-field rules through the old nested RequiredFields form and group enums. Those enums have been moved to the Lms RequiredFields enumeration namespace, where the form value now carries a new name. The component needs to use the relocated enums so it builds and keeps loading the Sales rules.

Right now the component calls SystemRequiredFieldsService.SetRequiredFields with customer.CompanyId, RequiredFields.RequiredFieldsForm.AdditionalInformation and RequiredFields.RequiredFieldsGroup.Sales. It then reads AdditionalInformationRequiredFields and falls back to a new instance when that is null. The other customer edit components are moving to the RequiredFieldsForm and RequiredFieldsGroup types in Zenlaria.Lms.Api.Enumeration.RequiredFields. In that namespace the form members carry a RequiredFields suffix, such as AddressRequiredFields and IdentificationRequiredFields. The nested reference here will probably stop compiling, so I'll do the same here: add the using, pass RequiredFieldsForm.AdditionalInformationRequiredFields, and keep RequiredFieldsGroup.Sales.

Three things stay as they are. The call still comes after the customer is fetched, since the company id is needed. The null fallback stays, and so does the ordering before display turns on. The file also imports Zenlaria.Shared.Api.Models.System.RequiredFields, so I should check that RequiredFieldsForm isn't ambiguous between the two namespaces. A test should check that the additional-information form with the Sales group still fills AdditionalInformationRequiredFields for the customer's company.